In the sale quotation screen, the print handler is told what to do (print, preview or export) by bare numbers 1, 2 and 3 passed from the buttons and checked inside the handler. A reader cannot tell which number means what without tracing the callers, and the values can drift from those used elsewhere. These should use the project's shared, named print-type values, with no change in behaviour.

Right now `HandlePrint` takes an int `intPrintType`. `btnPrint_Click` passes 1, `btnPreview_Click` passes 2, and the export path passes 3 after its early-return guard. Inside, two places test `intPrintType == 1`. The first gates the check for a configured printer that still exists. The second sets `blnNeedClearAfterPrint` so that printing a new quotation clears the form, while preview and export switch the tab to edit mode. Nothing is broken, but those literals only make sense alongside the comments. I want to replace them with `gConst.PRINT_TYPE_PRINT`, `PRINT_TYPE_PREVIEW` and `PRINT_TYPE_EXPORT`. I need to confirm these already exist in `gConst` with exactly the values 1, 2 and 3, and that other screens use them.

I considered an enum, but that would change `HandlePrint`'s signature and anything else that passes or reads this int. Reusing the shared constants keeps the int contract and is consistent with the rest of the project. The one risk is a mismatch: if a constant's value differs from the old literal, printing silently turns into preview or export. So I should check the values, and also scan the rest of `HandlePrint` for any remaining literal comparisons against 2 or 3. A test should confirm that printing still runs the printer check and clears a new quotation afterwards, and that preview and export skip both.